The method that samples the preloaded Hermite path at a parameter t is hard to read. Its locals have terse names like i_t_l, f_t_r and ReMapedT, and the float casts in it are stacked redundantly. The same redundant casts appear in the three places that build the sample list. Anyone maintaining this curve utility has to decode the names before they can check the interpolation logic. I want the code to be clearer and to follow normal C# naming, with no change to behavior: every sample position and every evaluated point should come out exactly as they do today.

The class fills _preloadedPath in three places. Each one loops i from 0 to below stepsCount and calls GetHermiteCurve with i / ((float)stepsCount - 1f). The sampling method takes t and scales it by _stepsCount - 1. It floors and ceils the result into i_t_l and i_t_r, converts those back to parameters f_t_l and f_t_r, and computes ReMapedT as the fraction of the way from one to the other, or 0 when they are equal. It then clamps both indices into [0, _stepsCount - 1] and lerps between the two samples. The logic is fine. What gets in the way is the naming, plus casts like (float)i_t_l / (float)(_stepsCount - 1f), which convert values that are already floats or will be promoted anyway.

I'll rename the locals to leftIndex, rightIndex, leftT, rightT and remappedT, and drop the casts. Dropping them is safe. Subtracting 1f from an int already yields a float, so i / (stepsCount - 1f) and leftIndex / (_stepsCount - 1f) are still float divisions, not integer divisions. The only difference from the old expressions is that the int gets promoted implicitly instead of explicitly. I could go further, for example by clamping t up front or pulling the three sample loops into a shared helper. I'm leaving both alone, because each would be more than a readability pass. Clamping t earlier would change the order of operations relative to the remap calculation. A helper would touch the structure of the three initialisers. The goal here is output that is identical bit for bit.

I need to preserve some edge cases exactly. When t lands on a sample, floor and ceil agree, so the zero-width guard returns 0 and the lerp gives that sample. When t is outside [0,1], the remap is computed from the unclamped indices, and only then are the indices clamped to the end samples. The comments about t running from 0 to 1 inclusive and needing stepsCount of at least 2 still apply as written.

The renamed variables are locals, so nothing outside this method has to change. A test should build a path with a known stepsCount. It should check that evaluating at exact sample parameters returns the stored samples, that a midpoint between two samples returns their average, and that t below 0 or above 1 returns the first or last sample. Ideally it also compares against values captured from the current code before the rename.